The catalog image loading and saving builds paths with hard-coded backslashes. On a platform whose directory separator is not "\", the catalog fails to open source images and writes its .jpg and .ctg files to the wrong place, or fails to write them at all. Loading and saving catalog images should work there too, while behaving exactly as before on Windows.

Catalog's image routine calls Image.FromFile(CA) on a path that callers build as folder & "\" & FNAME. IMGSAVE, IMGSAVE1 and IMGSAVE2 save PIC0 and PIC1 to TX2.Text or TX3.Text with ".jpg", ".ctg" or a NEWTIME-based name appended. Those strings hold backslashes. The batch routines in other files also save to WORKDIR(窓NO) & "\" & name. On a non-Windows runtime a backslash is an ordinary filename character, so these calls miss the real folder. The fix I want is to run each path through Replace(path, "\", IO.Path.DirectorySeparatorChar) at the moment it reaches FromFile or Save. On Windows this changes nothing. I am not rewriting every concatenation into IO.Path.Combine, because paths come from text boxes and from buffers spread across the project. Normalizing only where the file system is touched is smaller and lower risk. The same wrapping goes on the WORKDIR saves in the other routines, so the whole flow agrees.

I leave IS標準Module1.IFNAME as the raw TX3.Text & IX, and I leave the FDIR split from CA unchanged. Anything that later feeds IFNAME or FDIR to a file API probably needs its own look. A real backslash inside a filename on Unix would become a separator, which I accept. A test should save a .ctg through IMGSAVE2 with a backslash-separated TX3.Text and confirm the file lands in the intended directory. It should also reload a saved image through the load path.